The dialogs name the built-in voice types inconsistently, and the names do not reflect the stored voice (TtsType) values. Every dialog should use one clear set of voice types. Picking any of the four built-in voices must still switch the IME to katakana input for the reading.

The input-method switch in this view model handles four members named Kana_U, Kana_Y, Kana_N and Kana_C. For each of them it turns the IME on and sets the conversion mode to Native | Katakana. Other dialogs refer to the same values as Frasia, Pronouncable, Sommelier, Invalid and so on. The enumeration is now being rebuilt as a single definition whose values are the stored TtsType and also the position in the voice list. The four built-in voices become Voice1 through Voice4 at values 1 to 4, so every reference to the old names has to be rewritten. I could keep the old names as aliases, but then two sets of names would exist for the same numbers, and that mix-up is the problem I am removing.

In this file the change is only a rename of the four case labels. The body stays the same: IME on, Native | Katakana. The earlier case that sets Native | FullShape is left as it is. Other places also need the new names: the other IME switch, the fallback that now returns Voice1 for a missing SAPI voice, and the correction dialog's "no usable synthesis" checks. A test should show that each of Voice1 to Voice4 turns the IME on with Native | Katakana. It should also check that the stored values 1 to 4 still map to those voices.